In the example host, checking a node in the data tree raises the platform's tree-check event. The view may then change the window's checked guids, for example when a new attribute replaces the one checked before it. The tree still shows the user's own clicks, though, so it drifts away from what the view actually keeps. After each check, the tree should show the window's real checks.

Today OnCheck finds the node's DataProperty and type id and raises INTEROP_CHECKTREENODE with the check state. The window's checked guids in BindTagList are what the view acts on. The tree only re-reads them when the view changes them and says so. If the view replaces one check with another while handling the event and does not announce it, the tree keeps showing the old node as checked. I want the tree to re-read its checks after every check it passes on. I can't call ReadChecks directly inside OnCheck. A table row's children are checked in turn, so reading part-way through would show a half-finished state and might fight the tree's own cascade. Posting ReadChecks with BeginInvoke lets the whole check, children included, finish first. Then the tree shows the window's final checks.

The header comment should say the tree re-reads after a check too. The test should check a folder whose children include two attributes where the last one replaces the first. After the queued read runs, the earlier field node should show as unchecked, and the folder's other children should show as checked.